The roll and unit test classes each keep their own copy of the map path for placed tokens, and their own lookup of the unit controller on the Game Manager. Tests should reach both through the shared game test helper, so the path and lookup live in one place.

Today the Game test helper holds path constants such as Thumbnails, Creator and Sheet, and a Find wrapper over the scene. RollTests and UnitTests still each declare a private Map constant set to "Map Container/Map 0/". UnitTests also has a small static Units(game) function that calls Find("Game Manager").GetComponent<UnitController>(). RollTests writes that same chain out in full, once per assertion. If the map container layout or the controller's host object changes, each copy has to be edited on its own.

I'll add a public Map constant next to the other path constants on Game, and a Units property that does the Find and GetComponent. A property fits better than a method because the existing helpers read as plain members. It has no caching, so each access looks up the controller in the scene again, just as the removed helper did. Both test classes then drop their local copies and use Game.Map and game.Units. The asserted positions and names stay the same, so the existing tests should still pass as they are and nothing new needs to be pinned down.